PDF 2.0 files whose content streams use Brotli compression (for example, ones saved with "Opslaan als PDF 2.0") open, and their text can be read out. But the rendered page comes out blank, because PDFium does not understand /BrotliDecode. The page on screen should show the actual content, the same as for other PDFs. If the file cannot be prepared for display, it should still render as it does today rather than fail.

RenderPageRaw pins the given bytes and passes them straight to PDFium. PDFium has no /BrotliDecode filter, so every stream compressed that way is unreadable to it, and the page renders empty even though our own parser extracts the text fine. The PDF/A conversion already handles this through Cos.Filters.BevatBrotli and TranscodeerBrotli, which re-encode such streams to Flate. I'll reuse that here rather than teach PDFium anything or write a separate decoder. Before rendering, I check cheaply with the raw ASCII search in Signing.OndertekeningScan.Bevat, so ordinary files skip a full load. That method is private now and needs to become internal. If Brotli is present, I load the document, transcode each stream whose filter chain contains Brotli, update /Length, and save. If nothing was converted or anything throws, I return the original bytes. Rendering a blank page is better than an exception.

Edge cases: a stream with /Length as an indirect reference gets a direct number afterwards, which is fine for a render-only copy. The "/BrotliDecode" match could be a false positive, such as a string in content, and that just costs a load. A test should open the Brotli PDF 2.0 sample, render page 1 through RenderPagina, and assert that a meaningful number of dark pixels appears, alongside the existing text check.